The UI tests need slash-qualified paths such as "中央の絵画の裏/ノブ" or "冷蔵庫/筋肉" whenever a name appears both in the room and in an open close-up. That makes the scripts noisy and unlike real play. A bare name should mean the object on the screen the player is looking at. The Stage14 gold-cup test should place the egg the way a player does, through the cup's close-up.

Today the Stage14 test selects Slot1 and taps the room object "金カップ(ひよこ無し)" directly, then takes the egg back by tapping "金カップ(ひよこ有り)". Once name lookup prefers whatever is on screen (probably the open up screen first), that shortcut no longer says what the player does. So I open the cup close-up first, select Slot1, and tap the inner "ひよこ無し" object. Taking the egg back becomes a tap on "ひよこ有り". After the second placement I add a CloseAll so the next tap on "スライド(開)" starts from the room and not from inside the close-up. The existing asserts stay as they are: the slide opens, the item list is empty, the medal button's コマ2 frame toggles, and the slide closes when the egg is removed.

The other stage tests drop their "parent/child" paths for the same reason. The lookup rule itself, in the shared test base, still needs a look so that a bare name picks the up-screen object over a same-named room object. A new Stage17 check also exercises it: tapping Slot2 twice and then "キウイ上" should land on the "キウイ上(アイテム)" up screen. That pins down lookup inside an item's own close-up.